Every test that boots the game has to prepare the save directory by hand. If it forgets, saving has no place to write to. The new-game-to-hub command script is also copied across several test classes, along with the save path helper. Test setup should live in one shared place, so that a new Host is always ready to save and the common scripts can't drift apart.

Right now each option test calls SaveLoadTests.MakeSaveHome(host) right after creating a Host. That call just creates the share folder under host.Home. TheHubsOptionsScreenGoesBackToTheTitle also borrows SaveLoadTests.ToHub, so the option tests depend on the save/load test class for plumbing that has nothing to do with saving. The party and battle tests keep their own copies of the same prologue sequence, and the party tests their own directory setup. A forgotten MakeSaveHome is a quiet failure waiting to happen, for example in the F1 quick-save test.

My plan is for Host to own this. It should create the save home itself, expose SaveDir, and carry ToHub, plus ToDungeon for the battle path. The other option would be a shared base class with a setup method, but that keeps the opt-in problem. With the setup in Host, every `new Host()` is ready to save. In this file I drop the MakeSaveHome calls and switch to Host.ToHub. SaveLoadTests.SaveDir can forward to host.SaveDir for now. The existing assertions, like the quick save landing without a prompt, should still pass unchanged. That shows the directory exists without any help from the tests.